Across the date-range filter classes in this integration code, calling SetFrom or SetTo with a date string and a format does not actually set anything. The methods return the result of validating the string, but the From and To values on the object stay untouched, so any filter built this way goes out with empty or default bounds. Callers reasonably expect the setter to store the date. It should store it whenever the string matches the given format, while callers keep getting the same validation response as today.

Right now each of the four range classes has a SetFrom and a SetTo that just forward to Helpers.Instance.StringToDateTime(value, format) and return its Response. Nothing assigns From or To. The name suggests a setter, but in practice it only validates. I don't know if StringToDateTime exposes the parsed DateTime anywhere. It probably only reports success or failure through Response, so I can't get the value out of it and have to parse it myself.

I'll parse in each setter with DateTime.TryParseExact, using CultureInfo.InvariantCulture and DateTimeStyles.None, and assign From or To only when it succeeds. After that the method still returns the helper's Response without any change, so callers that inspect the result see exactly what they saw before. I'm not going to rewrite the helper to return a DateTime. Other code probably depends on its current signature, and this change should stay within the one file. The cost is parsing twice. The inputs are small, so that's fine. I need to add the System.Globalization using.

Edge cases come next. If parsing fails, From and To keep their previous values rather than being reset. That matches the idea of just not applying a bad input, and the returned Response still reports the problem. The invariant culture means month names or separators in the format are read the same way whatever the server locale is. I should check that StringToDateTime parses the same way, because if it uses the current culture the two could disagree: the helper might accept a string that my parse rejects, or the other way round. DateTimeStyles.None doesn't allow surrounding whitespace. I should confirm the helper behaves the same on that too.

For tests, I'll take each of the four classes and call SetFrom and SetTo with a valid string and format, then assert that the property equals the expected DateTime. I'll also call them with a string that doesn't match the format, assert that the property keeps its earlier value, and check that the returned Response is the same as calling StringToDateTime directly with that input.